After the guide passes step 7, the task button in the user view stays visible even when the player has claimed every growing task. Tapping it then has nothing to show. The button should appear only after guide 7 and only while a task still exists, so it goes away after the last one is claimed.

In UIUserViewLogic the visibility of each top-bar node comes from the guide step parsed into step[0] and step[1], and goldNode's also from GameManager.game.showgoldNode. The rule for taskBtn is only that step[0] is greater than 7. Nothing about the task data affects it, so once the task table runs out the button stays on screen. I plan to AND that guide condition with TaskSystemUtils.isTask(). A separate refresh path elsewhere might also work, but keeping one expression means guide gating and task availability can't disagree. I still need to check that isTask reports false once the final task is claimed. I also need to check that this visibility code runs again after a claim, otherwise the button only disappears on the next refresh.

A test should play the guide against a task table cut down to a single task. It should open and claim that task, tap where the button used to be, and assert that taskBtn is gone from the final screen. To make that possible, the test helper has to start the host in a working directory that holds a copied res folder.